Several image operations give wrong results. Cropping copies one row more than the crop height. The scaled crop passes fractional values where whole pixel counts are meant. The 3×3 and 5×5 median filters sample the wrong neighbours, and all three median sizes take the wrong rank after sorting. Blur brightens flat areas and saturates bright ones. The minimum found for contrast scaling is always zero. Crops should have exactly the requested size, median filters should return the true median of their neighbourhood, blur should leave flat regions unchanged, and the reported minimum should be the real one.

In opCrop8 and opCrop16, the rows are packed in place with `For j = top To bottom`. Here `bottom` comes from `crop.Size.Bottom`, which is probably a Rectangle-style exclusive edge equal to Top plus Height. The loop is inclusive, so it copies Height + 1 rows. The last copy reads the row just below the crop, and when the crop touches the bottom edge of the image that read can run past the end of `imOp`. Running the loop to `bottom - 1` makes the packed block exactly width × height. I will also reword the comment, which currently says "top through bottom inclusive". The overlap reasoning in that comment still holds, because each destination offset stays at or before its source.

The scaled crop multiplies by `xScale` and `yScale` and hands Doubles straight to `System.Array.Copy`. The comment already says these should be rounded to whole pixels. I will wrap the source offset and the length in `CLng`, so the Long overload is chosen and the rounding is explicit instead of depending on implicit narrowing. The loop bounds there also mix Doubles, and I still need to look at those separately. This time I am only making the Copy arguments explicit.

The median filters have two kinds of bug. The first is in the neighbourhood arrays. In Case 2, `imIn(1 + wwh - w + 1)` reaches two pixels to the right, and `imIn(wwh + w - 1)` appears twice, so the bottom-right pixel is never read. In Case 3, a stray `1 +` moves the three middle centre-column entries one pixel to the right, and the right-hand entries of the top and bottom rows are offset as well. The sets should be the plain cross of 5, the full 3×3 of 9, and the 5×5 without its corners: 3 + 5 + 5 + 5 + 3 = 21 entries. The second bug is the rank picked after `Array.Sort`. The code takes index 3 of 5, 5 of 9 and 5 of 21. The true medians are index 2, index 4 and index 10. The 8-bit and 16-bit versions are written the same way, so both get the same edits.

In opBlur8 and opBlur16, the centre term uses `dLevel(1, 1) + 1`. The comments admit that this makes the nine weights total 17 against a divisor of 16. A flat 240 comes back as 255, and flat white only survives because of the clamp. Using `dLevel(1, 1)` alone restores a normalised kernel, so a flat region keeps its value. The clamp stays as a guard, and the misleading comments go.

In both min/max routines, `minx` starts at 0 while `maxx` starts at `imOp(0)`. These are unsigned pixels, so no value is ever below zero, and the reported minimum is always 0 whatever the image holds. Starting `minx` from `imOp(0)` as well gives the real minimum. Seeding both from a real sample is the natural choice over a type-limit sentinel, because that is what `maxx` already does. I should check that the per-partition merge compares against these seeds in the same way for both values.

Tests, which can run through the new UI-thread harness, should cover the following. An 8-bit and a 16-bit crop flush against the bottom edge packs exactly height rows without throwing. A scaled crop with a fractional scale copies a whole-pixel count. On a known grid, each median size returns the true median; a single bright outlier pixel should vanish at every size, and a gradient should be preserved. A flat 240 image blurs to 240. The minimum of an image whose darkest pixel is above zero comes back as that value.